The start-settings class that every application builds on exposes its sections and options under meaningless names such as ajpa, ajpb, ajpd, ajpg, amnm, amni and ancx. The nested service section is no better: whether services start, which parts start, whether they start in the background, and which assemblies they come from all sit in fields called ajpp, ajpo, ajps and ajpw. Anyone reading startup or logging code has to keep going back to the doc comments to learn what a field means. I want every one of these fields to carry a descriptive name that matches its documented purpose, with behaviour left unchanged.

Today AppSettingsBase holds three section objects: a readonly ServiceSection, an assignable SectionTwoOptions that goes to AppConfig.Second, and a readonly SectionFourOptions for logging. Next to them sit protected backing fields for the DPI mode, visual styles, single instance and save-on-exit, each wrapped by a public property. Each field's summary, where it has one (the DPI mode field has none), already says exactly what it is for, so the names add nothing. Worse, they are what callers actually touch. The singleton startup path reads startSettings.ajpa.ajpp to decide whether to call StartServices, and ServiceHost reads App.StartSettings.ajpd for the minimum, file and console log levels.

The fix is a straight rename driven by the doc comments. The sections become Services, Storage and Log. The nested fields become Enabled, Parts, StartInBackground and Assemblies. The protected backing fields become camelCase names that mirror their properties. I leave the shape alone: readonly stays readonly, Storage stays assignable, and the initialisers stay as they are, including SystemAware for the DPI mode and an empty array for the assemblies. I considered turning the public fields into properties. That would change the API surface, and possibly binding or serialization, for no gain here, so plain fields keep this change a pure rename.

The edge cases are about reach rather than logic. The public fields are used by other files. I know of SingletonHelper's service check and ServiceHost's logging builders, but any other project code that names the old identifiers also has to move. The protected backing fields may be written directly by derived settings classes, so those probably need a look as well. Anything that binds these fields by name, such as reflection or settings serialization, still needs a check, because the stored keys could change with the names.

The compiler is the main check here, since a missed reference will not build. A test should still confirm that Services.Enabled set to true still leads to the services starting. It should also confirm that Log's file and console levels still reach the ZLogger filters, and that the default HighDpiMode is still SystemAware.